In arcade mode, refilling the enemy pool can produce two live enemies with the same name. Once an enemy such as general_1 has left the pool, the next general created reuses a name still held by another one, like general_2. That breaks any lookup by name and muddles logs. Names should stay unique for the whole level. The start of each wave should also play a sound.

CreateEnemyInstance names a new enemy by counting how many enemies of that type are in m_inactiveEnemies and m_activeEnemies, then adding one. That count only reflects enemies still in the pools, not how many were ever made. If general_1 has left the pool while general_2 is still in it, the count is 1 and the new instance is named general_2 again. I'll replace the count with a per-type counter in a Dictionary<EnemyTypeData, int> that only grows: bump it on every creation and use the new value as the suffix. It lives on the manager, so it starts fresh each level, which is the scope the names need to be unique in. Removing enemies from the pools then no longer affects naming, and we no longer scan both pools on every creation.

In ShowWaveNumber I'll also play a random clip from m_enemiesManagerData.m_waveStartSounds. The index would be invalid if that array were empty, so the data probably needs at least one clip, and that is worth checking. The test should play arcade waves until the pool is refilled after general_1 leaves it, then assert that every EnemyInstance name is distinct.